The 3ème maths lesson dropdown has no fractions lesson, and the 3ème screen has no way to open the exercise form. Students should be able to pick "Les fractions" and open its lesson, and reach the 3ème exercises from a button.

Right now the `Maths43` dropdown is filled with fixed `Items.Add` calls. The selection handler maps each `SelectedIndex` to a form. For example, index 11 shows `C1InterfaceRepere`, which is probably "Coordonnées et équations de droites", the last entry today. I'm adding "Les fractions" as the very last item, so it takes index 12 and no existing mapping shifts. A matching `If Maths43.SelectedIndex = 12` block shows `C1Fraction`. Putting it anywhere else would renumber the later checks, so appending is the cheap, safe choice. I should still confirm the item count so that 12 really is the new entry.

Separately, `BtnExercice3eme` needs a Click handler that sets `Exercice3eme.Visible = True`. This follows the same one-line pattern used elsewhere, such as the lenses button on the English interface. Unlike `Button11`, it does not hide `Me`.

A test should check two things: selecting the new item shows `C1Fraction`, and clicking the button shows `Exercice3eme`.